Adding entity definitions to the search result capture builder from several threads at once can corrupt the definition list or let duplicate type names slip through. Concurrent registration should be supported, so that each type name is still kept only once and the first definition wins.

Right now the method checks m_entityDefinitions with TrueForAll, comparing TypeName case-insensitively, and then calls Add if no match is found. The list is a plain collection with no synchronization. Two threads registering the same type at the same moment can both pass the check and both add, which breaks the "first one wins" rule. Concurrent Add calls on a List can also corrupt its internal state. I'll hold m_lock around both the check and the add so they happen as one step. I'm assuming m_lock is already declared on the builder, and I still need to confirm it is. Locking only the Add would not help, because the race is between the check and the add. A concurrent dictionary keyed case-insensitively would change the ordering and the semantics more than this fix needs.

Other code that reads m_entityDefinitions, probably a Build method, also needs a look. If it can run while additions are happening, it should take the same lock. A test should register the same TypeName in different casings from many threads in parallel and assert that exactly one definition results. It should also check that sequential adds still keep the first definition.